The co-op tests and the PvP tests each carry their own copies of the frame-polling wait and of the code that starts the room server on a free port. The copies have already drifted apart. CoopTests waits five seconds and sleeps 2 ms per frame; PvpTests waits ten seconds and sleeps 5 ms. These helpers should live in one place so both test classes behave the same.

In CoopTests, RunUntil polls Engine.Frame every 2 ms and fails after five seconds. StartRoomServer there probes a free loopback port with a TcpListener inline and then starts a RoomServer on it. PvpTests has its own FreePort, StartRoomServer and RunUntil, but its RunUntil sleeps 5 ms and allows ten seconds. GameRun is already the static class shared by the tests, so I am moving FreePort, StartRoomServer and RunUntil into it. I am taking the PvP timings, because the longer limit suits tests that wait on server replies. Each test file then gets `using static GameRun`, so the existing calls still compile unchanged.

This means the co-op waits now allow ten seconds instead of five. That loosens the timeout, though each co-op frame now also sleeps 5 ms instead of 2. The free-port probe still has the same gap as before: another process could take the port between Stop and the RoomServer start. GameRun now needs the System.Net, System.Net.Sockets and System.Threading usings. After the move, both suites should pass without any change to their call sites.